The interstitial ads on the main menu stop working after the first one. Every menu button (Play, Credits, Help, Store, the Credits back button, and Escape) is meant to show the loaded ad and then get a fresh one ready for next time. Instead, the ad that was just requested gets thrown away, so later shows have nothing loaded. There is a second problem too. After going into Credits and coming back, pressing Escape on the main menu no longer brings up the quit popup. Both should behave the same no matter how the player reached the main menu.

Each of the six handlers in `MainMenu`'s GUI code ends with `RequestInterstitial()` followed by `DestroyAd()`. The comment above the Play handler spells out the result. `DestroyAd` acts on the field that `RequestInterstitial` has just replaced, so the new request is what gets destroyed. The interstitial that was shown is never cleaned up, and the next `ShowInterstitial()` probably finds nothing loaded. The cause is ordering, nothing deeper.

The fix is to swap the two calls in every handler so the shown ad is destroyed first and a fresh one is requested afterwards. I could have changed `DestroyAd` to hold a reference to the old ad, or folded destroy and request into one helper. But the swap keeps each handler's intent readable and touches nothing outside this file. It needs to be applied to all six handlers, not just Play, or one button would still leave the menu without an ad. The comment on the Play handler has to be rewritten to describe the new order.

The Credits back button sets `main = false`. The comment beside it says only the Escape path's coroutine sets `main` back to true. So a player who goes into Credits and returns never gets `main` set to true again, and Escape on the main menu does nothing. The back button returns to the same main-menu state the coroutine produces, so setting `main = true` there is right. The old comment becomes wrong and should instead say that Escape on the main menu opens the quit popup again. I am leaving the Escape block's `StartCoroutine(menu())` path alone apart from the call reordering.

The test should cover both fixes. After clicking Credits, the last `GoogleMobileAds` log line should be a load, which shows a request was the final ad action rather than a destroy. After clicking back, `showmainmenu` should be true. Pressing Escape should then set `boolQuit`, and a click should dismiss the popup so the existing Play check that follows still runs and lands on `LoadingCharSelection`.